The job-level tests only skim several player-facing behaviours. The two-player start test just waits a fixed time and never checks the hold-to-start countdown, or that it stops when a player lets go. The end-of-multiplayer ranks check covers two players without ties. It overlaps a separate rules test that should be folded in. Nothing covers the menu moon's trail colours, the in-game hint fading out, or the version label reading PREMIUM for a premium game. These need pinning so regressions in visible behaviour are caught.

Today the players-screen test presses Q and C and waits 2 seconds, checks that the players screen is still current, then waits 2 more and checks that the game screen opened. That passes as long as the start happens somewhere between 2 and 4 seconds. It says nothing about the countdown the players see, and nothing about what happens if one of them lets go. The intended behaviour is that both players hold, the trails fill in about half a second, and then a 3-second countdown runs. I want to find the label named "Timer" under the PlayersScreen menu. After 0.6 seconds of both keys held, it should be enabled and read "3". Then I release C and wait 4 seconds, which is longer than the whole countdown. The menu must still be Players and the timer disabled. Pressing C again and waiting 4 seconds should reach the game screen. The existing checks on player count and GameMode come after that unchanged.

The end-of-multiplayer check stores 500 and 1200 for two connected players and expects "2ND"/"1ST" and distances "50"/"120". A rules test already covers the harder case: four connected players with distances 300, 900, 300 and 5. It expects ranks "2ND", "1ST", "2ND" and an empty string, distances "30", "90", "30" and empty, and LevelManager.Players equal to 4. Keeping both is redundant. I'll move that scenario into this job test in place of the two-player one and drop the rules version. The tie is the interesting edge: the two equal scores should share a rank rather than be split into 2nd and 3rd. The fourth player's tiny distance is expected to show no rank and no distance at all. The flow afterwards, waiting and pressing Q to return to Players, stays as it is.

In the theme/level test I can add coverage on the way through. Before starting the level, the first trail of the TrailManager under UIMoon.Instance should already carry the theme's colour, Color(0.196, 0.796, 0.992, 1). The point is that the menu moon takes a new colour at once, with blend 0, rather than easing towards it. I check it right after the GotoLink click, while the menu is still up.

For the hint, I grab the "Hint" label before clicking StartLevel. About 1.5 seconds after the click its alpha should be 1. The existing wait until the moon rises past y 40 (capped at 8 seconds) pushes well beyond 3 seconds after the game screen opens. So after the distance-marker checks, the hint's alpha should be 0. I'm relying on that wait actually lasting past the fade. If the moon climbs very quickly this could get tight, so that ordering is worth keeping an eye on.

Finally the version label. DisplayVersion is meant to write the version as the scene loads, with PREMIUM appended for a premium game, and then remove itself. To exercise that I quit the engine host, set Settings.Premium to true, and reload the scene from TestGame.Data. Then I assert that the "Version" label reads "v1\nPREMIUM". This goes after NoExceptions so it doesn't disturb the earlier run.

The rules file changes alongside. It loses the moved ranks test, and its date-dependent holiday unlock assertions are replaced with a check that Steam can never be unlocked. The customise-alert test becomes one asserting the main menu's "Alert" sprite hides when everything is unlocked and shows when one theme is unlockable. None of that touches this file beyond the move.